In the header bar, the workspace path next to the "CALSAVO Query Multiple Databases" title is sometimes too long for the console width. The bar then wraps or spills past the edge. The path should be shortened enough that the whole header stays on one line, with or without the license tag.

The header computes `room` for the workspace path. It starts from `Console.WindowWidth` and subtracts fixed widths for padding and separators. It reserves 28 columns for the title cell, and when `Ui.License` is present it also subtracts the tag's text length plus 4. The title markup renders as "CALSAVO Query Multiple Databases", which is 32 visible characters. Reserving 28 leaves `Shorten` four columns too many, so a long path pushes the row past the window width. The fix is to reserve 32 for the title.

I could derive the width from the title string instead of a constant. But that string carries markup, so I would need to strip it first. For now a corrected constant is simpler. If the title wording changes, this constant needs updating with it.

On a very narrow console, `room` can go to zero or below. How `Shorten` handles that still needs a look. A test should check that, for a given width and a long workspace path, the rendered header fits within `Console.WindowWidth`. It should cover both the case with a license tag and the case without one.